The mappers describe the direction of a transaction with several different names. Some use In and Out, others Debit, Credit or a misspelled Debet, and the bank identifiers use mixed casing. This ABO mapper needs to use the same shared vocabulary for incoming versus outgoing transactions and the same bank naming as the rest of the providers, so consumers get one consistent meaning. Its mapping behaviour must not change.

The ABO mapper checks for the Kb bank in three places. It reorders a 16-character Kb account number, and a shorter string throws IndexOutOfRangeException. It maps accounting codes to a TransactionType: for Kb, codes 1 and 4 are incoming; for any other bank, codes 1 and 5 are incoming; anything else is outgoing. It also builds a type description, where an unknown code gives null. The direction currently comes from TransactionType.In and TransactionType.Out. Other mappers use Credit, Debit and Debet for the same idea, so the shared enums are being renamed to a single income/expense vocabulary, and the bank member is being renamed to KB. This file has to follow those renames or it will not compile.

I am only renaming references here. The code tables and the reordering stay exactly as they are, and I am not merging the two switch blocks or changing any fallback. Other references to the old enum names elsewhere still need a look, for example the data provider, the validators and the other mappers. Tests should pin down the current behaviour for KB and for a non-KB bank. For KB, codes 1 and 4 give income and 5 gives expense. For a non-KB bank, codes 1 and 5 give income and 4 gives expense. An unknown code gives expense and a null description. A 16-character KB account number must still come back in the restored order.